The Access database password is written as a string literal at every open call and in the OLEDB connection string. Different files even use different literals. The password should come from one configured application setting. That way every call opens the database with the same value, and changing it means editing one place.

Right now this module builds its Jet connection string with a literal "Jet OLEDB:Database Password=" value. Its bMdb_Open call also passes a literal. Sibling modules do the same thing with differing strings such as "YOUR_DB_PASSWORD", "DB_PASSWORD" and "DB_PASSWORD_PLACEHOLDER". Because the value is scattered, a password change means hunting down every call, and a missed literal silently fails to open. I'm replacing each literal with AppSettings.PasswordDatabase. I'm not adding a per-module constant, because one shared setting keeps all callers identical.

The connection string has to concatenate the setting into its "Password=...;" segment and keep the trailing semicolon. Every bMdb_Open caller, including the unqualified bMdb_Open uses, gets the same argument. I still need to confirm that AppSettings.PasswordDatabase is populated before these paths run. A test should check that both the built qCnn string and the open calls use the configured value.